Two problems in the startup wizard. A freshly created company database sets its current fiscal period and default user date range to start and end on the same day, January 1st, so the period is effectively one day long. It should cover the whole year. Separately, moving past the database-selection page while no row is selected in the grid should do nothing instead of advancing or failing.

In the seeding SQL that writes the initial settings, xCurPeriodStartDate and xUserStartDate get CurYear + "/01/01", and so do xCurPeriodEndDate and xUserEndDate. Start and end are identical, so any report or date filter bounded by those settings sees a zero-length period. The fix is to give both end values a date late in the same year. I use CurYear + "/12/29" because I can't rule out that the calendar in use (the period name is in Persian) has fewer than 30 or 31 days in its last month. That still needs a look, but 29 should exist in every year's final month. I'm keeping the hardcoded string style of the neighbouring rows rather than computing the date.

In the "tpSelectDb" branch, the code jumps to tpFinish and then reads the hidden first column of dataGridView1.CurrentRow. With nothing selected, CurrentRow is null and that read probably throws. I'll return early before switching tabs so the user stays on the selection page. A test should cover a new database's end dates and the no-selection case.